The PLCopenXML import/export extension no longer builds against the current host framework. The platform assemblies it consumes (core objects, language model, POU, SFC, action, device, var-decl, utilities and the other object types) now live under the _3S.ElreVia root namespace. Our sources still reference them under PELTELOR.ElreVia, so type lookups fail throughout the POU importer and its sibling files. The extension should compile and behave exactly as before, resolving all host types from their current namespaces. The extension's own namespace, PELTELOR.ElreVia.PLCopenXML, and its resources are to stay unchanged.

In this importer, every host type is reached through PELTELOR.ElreVia.* using directives and a few fully qualified names. Examples are the SFC property type ISFCProperty2, the ISFCImplementationObject check that drops SFC settings from non-SFC bodies with a warning, the ITextVarDeclObject cast that puts the declaration text on obj.Interface, and the return type of the overridable CreatePOUObject property. All of these belong to the host framework, which is now published under _3S.ElreVia. So the old qualifiers no longer resolve. The logic itself is fine. Only the names are stale.

I'm retargeting the references rather than adding aliases or shims. Changing the using directives alone is not enough, because several call sites spell the full name. Also, the code sits inside namespace PELTELOR.ElreVia.PLCopenXML, so a partial name like ElreVia.SFCObject would bind relative to PELTELOR.ElreVia and pick the wrong root. Writing _3S.ElreVia... out in full avoids that ambiguity. What must not move is our own code. The namespace declaration stays PELTELOR.ElreVia.PLCopenXML, and the resource lookup PELTELOR.ElreVia.PLCopenXML.Properties.Resources.ImportWarning_Pou_SFCSettingsIgnored stays as it is. A blanket replace would wrongly catch both.

The same rename has to happen in the sibling files. The interface importer has the same ITextVarDeclObject cast. The DependencyBag's injected providers are typed against PELTELOR.ElreVia host interfaces, and its constructor calls ComponentModel.Singleton.InjectDependencies. The environment facade has its alias block (POUObjectNS, SFCObjectNS and the rest). The GUID strings on InjectSpecificInstance should stay untouched. Because the facade sits inside our PELTELOR.ElreVia namespace, a bare Core there would resolve to PELTELOR.ElreVia.Core rather than the host's Core, so I'll add a Core alias pointing at _3S.ElreVia.Core. Any remaining PELTELOR.ElreVia.* reference outside our own PLCopenXML namespace still needs a project-wide search, and the assembly references need checking too.

For verification, a clean build is the main gate. Beyond that, a round-trip test should import a POU with an SFC body and keep its SFC settings. It should also import a non-SFC POU that carries SFC settings and get the SFCSettingsIgnored warning. It should check that the declaration text lands on the interface, and that dependency injection fills the providers at runtime.